The field name `TransformRef` in SpawnFlechas is misleading. It holds a Vector3 position captured at startup, not a Transform, so readers may assume the spawner follows a live transform. The name should say it is a cached position, and behaviour must stay exactly the same.

Today `TransformRef` is a private Vector3 set to `transform.position` in Start. Both firing branches, the `cont` one and the `cont2` one, pass it to Instantiate along with `transform.rotation`. The comment already says shots spawn at the position cached in Start, so moving the spawner later doesn't move them. The name hides that: "Transform" and "Ref" suggest a live reference to the transform, which is the opposite of what the field holds. Renaming it to `PosicionRef` matches the Spanish naming used for the other fields and makes the captured-once behaviour obvious.

I'm not switching to `transform.position` inside Update, because that would change how the game plays. The rotation is still read live. The field is private and not serialized, so renaming it shouldn't affect prefabs or scenes. I only need to update the assignment in Start and the two Instantiate calls. A test, if one is added, should check that projectiles still spawn at the original position after the spawner moves.